When I change the shop's name, address, phone or fax in the shop data screen, cash receipts still show the old details until I restart the program. Ticking "print copy" there also does nothing until a restart. Both should take effect on the next receipt I print, because staff fix typos or switch on copies mid-shift and cannot keep restarting.

The bill printing reads the shop header from the globals MTname, MTaddress, MTtel and MTfax, and decides whether to draw a second copy from copyID. These are probably only filled once, at startup or login. frmMenu's loader reads sh_name, sh_address and sh_tel from datashop into its labels, but it leaves the globals alone and never reads sh_fax. I'll widen that query to include sh_fax and assign all four globals from the same row. That way, whenever the menu refreshes its labels, the receipt header follows. I expect the menu reloads after the shop screen closes, but I still need to check that path. I prefer this to having frmBill query datashop itself, because the menu is already the single place the shop details are read. In frmDatashop, the copy tick sets qqto1, and the file write after it swallows errors. So I'll set copyID from qqto1 right away, in memory. The tick then works even if the file keeps the old value.

The test seeds a job and prints a cash bill. The lower part of the page, roughly y 600 to 1100, should be blank because no copy is printed. Then it edits the name, saves, ticks the copy box, closes the dialog and prints again. The bill title should end with the new name. The copy area should now have ink. Pixel row 68, where the header sits, should differ from the first print.